The RCP point-cloud importer stops building against the updated vimexp export library. That library renamed several enum members: the triangle topology, the point-cloud source for ReCap files and the ElementInfo flags. StartPointCloud now hands back the entity id as an out parameter instead of taking it by ref. Until the importer matches the new API, ReCap scans cannot be loaded into a project. Bring it back in line so it compiles and imports point clouds as before.

Today the RCP importer builds its point mesh with MeshDesc.TopologyType.TriangleList and tags chunks with MeshDesc.PointCloudSource.RCP. It creates the ElementInfo with ElementInfo.Flags.IsSlice and passes ei.entityId by ref to scene.StartPointCloud. The new vimexp exposes Triangles, Recap and Elems instead, and StartPointCloud now takes the id as out. So the fix is mechanical: switch to the new names and to out. The id is now assigned by the callee, which is what an out parameter expresses, so nothing has to pre-initialise it. I also need to make SurfaceDef resolve to vimexp.SurfaceDef. With both vim and vimexp imported the bare name is probably ambiguous now, and a using alias fixes that without qualifying every use.

The same renames hit the LAS importer, which calls ImportRCP.createPointMesh with the source renamed to Las, and the OBJ scene reader's StartNode calls and topology check. Those have to move together or the solution won't build. Keeping Elems where IsSlice used to be is a judgement call, since the old flag has no same-named counterpart. I'll check that the point-cloud element still gets the flags it needs. A test should import a small ReCap scan and confirm it compiles, produces one point-cloud node with a valid entity id and one mesh per chunk, and stops after the first chunk when loadRecapToVimexp is 0.